The button puzzle in this stage is still a fixed five-button, two-phase counter puzzle. Four buttons count up, and a fifth shows only a "2" or "3" status digit. Taps make no sound. The stage now needs a picture-matching puzzle instead. Any number of picture buttons placed under one parent object should each change picture when tapped, with a tap sound. When every button shows its target picture, a success sound should play and the puzzle should lock so the solution cannot be undone. Designers should be able to add or remove buttons without resizing a list.

Today `Update` does nothing once `_wasOpen` is true. Before that, it loops over a five-slot `_buttons` array and asks `mTouchManager.IsTapped(transform)` for each one. The first tapped button gets `countUp()`. In phase 0, if `tryCheckTrue` passes, `toNextPhase` calls `nextPhase()` on every button. In phase 1, a pass writes "2" into the last button's `_text`, calls `correct()` on the others and sets `_wasOpen`. A miss writes "3". `tryCheckTrue` deliberately skips the last slot because that slot is a status display. None of this fits a picture-matching puzzle: there is one phase, no status button, a tap sound is wanted and a clear sound is wanted.

I'm restructuring the loop around the tap rather than around the buttons. I ask the touch manager once whether any tap happened, keep the finger id, and resolve the tapped object with `TappedTransform(Camera.main, mFingerId, ...)` using a layer mask of 1 << 20. Each button is probably expected to put itself on layer 20; I still need to confirm that in `St067Button`. With a single raycast per tap I stop polling every button each frame, and I can compare the hit transform against the list. On a match I play `SE.TAP_FRAME`, call the button's `change()`, run the clear check and break, so one tap affects at most one button. I keep the `_wasOpen` gate around the hit test so a solved puzzle ignores taps.

For the list, I fill `_buttons` from `_buttonsParent.GetComponentsInChildren<St067Button>()` in `Start`. The inspector array becomes a default only. The check then covers exactly the buttons that exist, with no skipped index and no null slots. `_buttonsParent` must be assigned in the scene, or `Start` throws. The clear check walks every button's `isTrue()`. On the first mismatch it leaves `_wasOpen` false and returns. Otherwise it plays `SE.TRUE_DOT` and sets `_wasOpen`. The phase counter, `tryCheckTrue`, `toNextPhase` and the status-digit handling all go away. `_deactive` and `_active` stay as fields.

Other code has to change with this. `St067Button` needs `change()`, `isTrue()` and its layer setup, and it probably loses `countUp`, `nextPhase`, `correct` and `_text`. Anything else that reads `_wasOpen` or calls into the removed methods needs a look. I'm also marking the class `partial`, so any companion partial declaration must agree on the base class. The scene needs the parent reference set and the buttons placed on layer 20.

A test should pin down several things. Tapping a button changes it exactly once and plays the tap sound. A tap that misses every button does nothing. The success sound plays when the final button becomes correct, and `_wasOpen` is set then. After that, taps no longer change any button. Adding or removing child buttons should change which buttons the check requires, with no leftover fixed count.